The accounts-payable view-model files import the shared Enumerations holder as if it were a namespace. It is really a type that holds nested enums, so that import is wrong and the enum names do not resolve cleanly. Each file also carries a pile of stale imports that nothing uses. The enum names used across these files should resolve without qualifying every reference, and each file should list only the imports it actually uses. The project should build cleanly, and behaviour must not change.

Each of these files has a plain using directive for EvraTo.Framework.AccountsPayable.ViewModel.Data.Enumerations. Enumerations is a type, not a namespace. A plain using directive can only name a namespace, so the compiler rejects it and the enums nested inside are not brought into scope. The same mistake appears for EvraTo.Framework.Common.Constant in one view's code-behind. I will switch these to using static. That keeps every unqualified enum reference in the bodies working without touching them. I considered two other routes. Prefixing every reference with Enumerations. means far more churn. Turning the holder into a real namespace would ripple into every consumer.

While I am in these headers, I will drop the imports nothing references. In this file those are the Helpers, ImageManagement, Resource.Resources and VesselQuickLinks namespaces, and there are similar ones in the sibling files. The risk is that a "dead-looking" namespace actually provides extension methods. The compiler will catch that, so the build is the check. I also need to watch for ambiguity. using static pulls in nested type names, and these could clash with enums of the same name in EvraTo.DataServices.Shared.Enumerations.Accounts or in Common.Module.ViewModel.Data.Enumerations, which several files also import. Any clash has to be fixed with qualification. The remaining affected files need the same treatment. There are no runtime semantics to test, so a clean build of the module with no new warnings is what should pin this down.